The Civil 3D Dynamo nodes are about to gain a new type that shares a name with the Civil 3D API's CivilDocument. Every node, including catchment creation, must keep reaching the real drawing document for settings, styles and layers, with no change in behaviour.

Today the Catchment creation path calls CivilDocument.GetCivilDocument on the current drawing's database, using the bare name. It relies on an imported namespace to resolve it. From that document it reads the catchment settings' default CatchmentStyleId, and falls back to the first catchment style when no default is set. Civil3DUtility.GetDefaultLayerName, the alignment, corridor, assembly and COGO point nodes all resolve the name the same way. Once a type with that simple name exists in the nodes' own namespace, which is probably what is coming, C# looks in the enclosing namespace before the imported ones. The bare name would then bind to the wrong type and the calls would break.

I could add a using alias per file, as some files already do for other Civil types. But fully qualifying as Autodesk.Civil.ApplicationServices.CivilDocument at each call is unambiguous no matter what is declared nearby. It is also easy to check by searching. The Catchment change has to match the same edit in the other node files and in Civil3DUtility, and any remaining bare references still need a look. The runtime behaviour stays the same. Tests should pin down that the project compiles and that creating a catchment still picks the default layer and the default or fallback style.